The tone-sweep calibration in HitCore and the frequency response test both step a tone from a start frequency up to the maximum and read one gain per step. Each carries its own copy of the same rules: which ear's data counts, skipping the first stable measurement after a step because it may still hold the previous tone, and reading the RMS in the tone's band. The frequency list is a static helper on HitCore that the test reaches into. These copies can drift apart. I want one shared definition of the stepping, with both users behaving exactly as they do today.

Today HitCore's sweep builds its frequency list with the static ToneFrequencies helper. The list starts at the start frequency, steps a 1/octaveBands octave each time, drops anything at or above max, and then appends max. OnSweepData checks that the data belongs to the ear being measured: the right ear only when the active running earside is Right, otherwise the left. It then uses the m_skipSweepData flag to drop the first measurement after each step. After that it calls Calc.RmsBandwidth at the current frequency with BaseHitTest.c_toneRmsBandwidth and appends a GainPoint. FrequencyResponseTest repeats the same ear check, keeps its own m_skipData flag, makes the same RmsBandwidth call, and calls HitCore.ToneFrequencies to get its list.

The cause is plain duplication. The two places share the frequency list, the ear rule, the skip-first rule and the band reading, but each keeps its own flag and its own copy of the logic. I plan a small internal class in Cores.Hit that owns these pieces. It builds the frequency list in its constructor and exposes Frequencies. A Read method takes the core, the earside, the points and the step index. It returns false for the other ear and for the first reading after a step; otherwise it returns true with input and output. A Stepped method re-arms the skip. I considered keeping ToneFrequencies static on HitCore and adding only a helper for the reading. That would still leave each caller holding its own skip flag beside the shared code, so I keep the state in the object.

Order matters for edge cases. In the old code the ear check came before the skip, so data from the other ear never used up the skip. Read has to keep that order. The skip starts armed, which covers the first measurement after Start; both callers set their flag to true at start today. The frequency response test also requires HitCore.LevelRegulator.IsLevelReached. I keep that check outside the class and before Read, so a reading taken before the level is reached does not clear the skip. That matches today, where the level check shared the early return with the ear check, ahead of the skip. The step index is the count of results collected so far, read before anything is appended, the same as now.

Other changes follow. HitCore replaces m_skipSweepData and m_sweepFrequencies with one m_sweepSteps field. It calls Stepped where it used to set the flag, and drops the Calc using. FrequencyResponseTest replaces m_frequencies and m_skipData. Its OnStart no longer needs to arm the skip, because Start now builds a fresh instance; it is worth confirming that nothing restarts through OnStart without going through Start.

A test should pin down the frequency list for a known start, max and octaveBands: it ends exactly at max and contains nothing above it. It should also check that Read returns false for the other ear without using up the skip, and that Read returns false once after construction and once after each Stepped call, then true. Finally, it should check that a sweep collects exactly one point per frequency and then stops.